The story and battle loops in the boot/story operation tests tap a scene handler on every pass, even when that handler is not yet (or no longer) available. For example, the tap can come before the scene loads or while a window covers it. A tap that misses should not make the test fail or stop the loop early. The loop should keep waiting and polling until the expected scene or window shows up, as the other test suites now do.

Right now each pass of the loop makes a single Run call that bundles the tap with "seconds N" and "print". In the battle loop it is "tap BattleScene.OnPress False". In the story loop it is "tap StoryScene.OnTouchScreen". Run is probably strict about a failed command, so a tap aimed at a scene that isn't current can throw or break the sequence. That is fragile during transitions. The other suites now send such taps through Play.Try, and I'll do the same. The tap becomes a separate, tolerant Play.Try call, and Run only waits and prints.

In the battle loop I fold the Try into the for-condition with a null check before running "seconds 5", "print". I still need to check what Try returns on a miss; it may be null, and in that case the loop stops and the assert on "scene SearchScene" reports the failure. In the story loop I use a block: Try, then append the printed state to all. The assertions stay the same. The tests should still reach SearchScene and OperationResultWindow and still show the story text and "金貨 x5".